The CSV auto-logger keeps two copies of the log file base name: the public base-name field and a private snapshot taken at init. The serial class also has a pass-through command method that only forwards to the byte writer. Both make it unclear which name or send path is authoritative. Each should have one source, with logging and command sending behaving as before.

In AutoCsv, autoCsvInit copies SSaveFileNameBase into a private baseName. It then builds sSaveFileName from that snapshot plus an eight-digit counter and ".csv", and creates the directory and file. When isLogDivide is set and the current file exceeds logSplitFileSize times 1000000 bytes, the split path bumps logNameNum and rebuilds the name from baseName again. The copy does nothing the public field does not. I will drop it and build both names from SSaveFileNameBase directly. The one real difference comes if SSaveFileNameBase is reassigned without a new call to autoCsvInit: a later split would then follow the new base and carry on the old counter. I need to check the places that set SSaveFileNameBase. I expect each one is followed by autoCsvInit, but I haven't confirmed it.

In the same spirit, the serial class's sendCommand only calls writeByteData. I'll remove it and point every caller at writeByteData. That means the judge-parameter send and the gain, IF gain, PSR162 gain and TX power menu handlers. A test should pin down the file names: ...00000000.csv at init, and the next number after a size-triggered split. It should also confirm that the command bytes sent are unchanged.